The user/role data migration sets up two linked servers with fixed names, one for the old database and one for the new, and drops them only when everything succeeds. If any step fails, both linked servers stay registered. The next migration attempt then fails as soon as it tries to add them again, so a retry is blocked until someone cleans up by hand. The linked servers should be removed every time the migration finishes, whether it succeeds or fails, so that a retry works.

Right now the method registers 'oldUserRoleData' and then 'newUserRoleData' with sp_addlinkedserver and sp_addlinkedsrvlogin. It runs the copy statements and calls sp_dropserver with 'droplogins' for each server only as the last step of the try block. Any exception jumps straight to the catch, which turns the message into the returned error text, so neither drop runs. The existing comment already names the problem: the names are fixed, so a leftover server makes the next add fail. The fix is to move cleanup into a finally block. Putting the drops in the catch as well would also work, but it would duplicate code and still miss any path that isn't covered.

Cleanup has edge cases. If the first add fails, or the second add fails after the first succeeded, only some of the servers exist, so a plain sp_dropserver would throw for the missing one. I'll guard each drop with an existence check against sys.servers. I'll also drop the two servers independently, each with its own swallowed exception, so a failure on one doesn't skip the other. It also keeps a cleanup error from hiding the real migration error, and the returned error text stays as it is. The server names are constants, so building the query by concatenation is fine here. I'll update the comment to say the drop happens in finally. A test should force a failure partway through, for example with bad credentials for the new host, then run the migration again. It should confirm the second add succeeds and that sys.servers has no leftover entries after either a successful or a failed run.